The app no longer uses the Plugin.Calendars package, but several views and view models still import its namespaces. That keeps an unneeded dependency alive, and the build breaks as soon as the package reference goes. The settings menu view model is one of these files. It should compile without the package, and the settings menu groups should look and behave exactly as they do now.

The root settings view model imports Plugin.Calendars but never uses anything from it. The other payment views touched alongside it carry the same dead imports, so I am clearing them across the board and dropping the package. Here I delete the using directive. The four ListViewGrouping constructions for your details, payments, linked accounts and other keep the same argument values. Each keeps its title from Messages and the same two true flags.

While I am in this file, I am also changing those four calls from the named arguments hasIconColumn and hasArrowColumn to plain positional true, true. That way the calls no longer depend on the constructor's parameter names. I still need to check the ListViewGrouping constructor to confirm the second parameter is the icon column and the third the arrow column. If the order were the other way round, passing both as true would hide the mistake now but could swap them later.

Nothing in this file should behave differently. A test or a quick look at the settings page should confirm that every group still shows both its icon and arrow columns with the right headings. The real proof is that the solution builds with the Plugin.Calendars reference removed. Any remaining import of that namespace in files I have not touched would break the build.